When the service provider raises its culture-change notifications ("CultureChangedGlobal" and "CultureChanged"), the lookup of each event does not say how far up the event-manager chain it should reach. Listeners registered elsewhere may then be missed or hit without intent. The lookup should resolve on this manager, the same way the object-manager events now resolve.

Right now both culture-change paths call EventManager.GetEvent with only the name and false. Because create is false, the call returns null if the event was never registered, and in that case nothing fires. When the event is found, it is raised with this and an empty HmiObjectHandle. The calls pass no promote argument, so they depend on whatever the overload chooses by default. Other callers are being changed to state a scope on purpose: the object-manager events move from None to This, and the service registration moves from UpPromotion to TopMost. The culture events should therefore not be left on an implicit default.

I am passing EventPromoteFlags.This to both lookups and leaving create as false, so the null check still stands. The listeners probably also need to use This. A test should register a culture listener on this manager and confirm that it fires for both the global and the local change, and that no event is created when none is registered.